In the project list, the View menu entries Active Project Place, Active Project Description, Active Project Schedule and Active Project Delegation do not give their own views. Each should list the open projects only, in that view's columns: place; description and purpose; the schedule dates, duration and percent completed; or the assignment fields. Going back to Active, Completed or All Projects should bring back the list's usual columns. Right now users cannot see a project's schedule or delegation at a glance without reading through the full column set.

Today ProjectGridView only filters. OnViewActiveProjects, OnViewCompletedProjects and OnViewAllProjects each call GridTaskView.SelectByCompletion with false, true or null and never touch the columns. No handler serves the four Active Project commands. The grid's columns are the only thing that tells these views apart, so filtering alone cannot build them. I need a grid layout per view, and the model needs to hold the column set for each one.

The model already keys its column sets by id (columns[11L], columns[13L] and so on) and hands them out through GetGridLayout. So I give the four views entries under their own command ids in DocumentModel. One handler with four Command attributes can then call projectGrid.ApplyGridLayout with GetModel().GetGridLayout(command.GetId()) and select the open projects. That avoids four near-identical methods and avoids hard-coding column names in the view. The catch is that once a layout is applied it sticks. So Active, Completed and All must reapply the list's own layout, which I fetch with GetCommandContextId(). Otherwise switching from Delegation to All would leave Assigned and AssignedTo on screen. The task list's View menu probably needs the same treatment, and that still needs a look.

A test should build a document with one open project and one completed project, then open the project list and click each view in turn. It should check two things each time: only the open project shows for the four column views, and the visible columns appear in the expected order. It should end on All Projects, where both projects show in the list's regular columns, so a stale layout would fail the test.